When an existing inward transaction is loaded back into the item grid of the inward transaction form, two values land in the wrong columns. The batch's unique code is written into the batch column instead of the barcode column, and the "BillDisc" marker goes to the wrong column. Reopened vouchers should put these values where the grid's layout expects them, so editing shows and reads them correctly.

The row-filling loop in frmInwardtransaction copies each item from trans.transItems into DGVItem by column constant, except the item discount percent, which it writes to column index 12. For the batch unique code it currently targets cBatch, and it writes the "BillDisc" placeholder into cItemDiscEffectOnBill. The grid appears to use cBarCode for the batch unique value and cBillDisc for the bill-discount flag. The sibling frmtransaction form is being moved to the same names: BatchUnique goes to cBarCode and "BillDisc" to cBillDisc. The two loaders should agree so that code reading the grid back finds the values where it looks. I am retargeting these two assignments rather than renaming or aliasing the constants. Other code in this form probably uses cBatch and cItemDiscEffectOnBill for their own meanings, and repointing those constants would shift every other use.

I still need to check that cBarCode and cBillDisc are declared for this form's grid. I also need to confirm that nothing else in the form still expects the unique code in cBatch. A test should reopen a saved inward voucher and check two things: the barcode cell holds the item's BatchUnique and the bill-discount cell reads "BillDisc". The batch cell should no longer hold BatchUnique. The other values loaded in the same loop, such as quantity, free quantity, rate and discount, should be unchanged.